Index mask extenders can only be given a numeric place among a mask's extenders. An extender that belongs between accounting (2) and order management (4) has to use a bare 3. I want a readable named place for that slot, alongside the existing numeric form.

IndexMaskExtenderAttribute currently has one constructor. It takes the extender's type and an int priority, stores them in ExtenderType and Priority, and extenders are ordered lowest priority first. Callers that want the slot between accounting (2) and order management (4) write 3, and nothing at the call site says why. I want a named value instead. I am adding a nested Position enum with Middle = 3 and a second constructor that casts the enum to int and chains to the existing one. This keeps Priority a plain int, so whatever sorts extenders needs no change.

I am not changing the int constructor or turning Priority into an enum, because existing callers pass numbers and should keep compiling. The enum's doc comment and the file header need to describe both forms. A test should check that a mask extender declared with Position.Middle reports Priority 3 and sorts between priorities 2 and 4.